When an invited player accepts from the main menu instead of answering the live invite, no answer arrives. The room screen then keeps showing a waiting slot for that invite next to the player who already joined. An accepted invite should stop waiting as soon as that player enters the room.

Today the room screen drops a waiting snippet only in the answer handler, and only when the answer is a refusal (the branch checks RoomController.Instance and !hasAccept). An acceptance relies on the player appearing in the room. But an invite accepted offline, from the menu, sends no answer at all, so SetNotWaitingLastSnippet is never called for it and the W slot lingers. Only invited players join a private room, so any "userEnterRoom" event answers one pending invite. I call SetNotWaitingLastSnippet there, guarded on RoomController.Instance, before OnRoomUserListUpdate. Refusals stay in the answer handler, and I reword its comment to say acceptances are counted on entry. I do not also clear on accepted answers, because that would count one acceptance twice.

One edge case follows from this. When an accepted player leaves again, their invite no longer waits. The room tests need rework, since they joined uninvited bots. They should invite the bots, have each one answer yes and join, and check that the slots read "TESTER01,tester05,W,-". After tester05 exits, the slots should read "TESTER01,W,-,-".